Hitting a raspberry bush on the board does nothing today. A hit should advance the bush to its next animation clip, spawn the bush's content through the board's spawning, and collect its tile. Without this the bush mechanic cannot be played or tested.

In the Spawner, Init and Spawn are both empty. The bush's OnStart and Hit are empty too, so nothing in the chain reacts to a hit. The Spawner already holds the settings it needs: spawnCount, spawnPoints, flyerDelay and flyerSpeed. In Init I build a RussianDollSpawner from them, converting flyerDelay from seconds through Ixtarex.Engine.Time and copying spawnPoints into an array with a null-conditional, so missing points do not throw at init. Spawn then only calls AddToSpawnQueue with spawnCount. I queue rather than spawn directly because the board hands out spawns move by move, and the bush should follow that same path.

Init has to run before any hit, so the bush's OnStart calls it. Hit advances the animation clip, calls Spawn only when CanSpawn holds, and collects the tile only when CanBeCollected holds, which means a hit does not start a second collection while one is under way. The test should hit a bush on a started level and check three things: the animator moves to its next clip, the collectible spawn handler receives the queued item, and the tile gets collected.